The error override array in this JxTran message is written in the wrong place in the SOAP body. It comes out after the other body members instead of in its expected position, which breaks schema-ordered validation on the jXchange side. It needs to be emitted in the correct sequence position.

ErrOvrRdInfoArray is a MessageBodyMember in the TPG/2008 namespace with Order=8. Its own comments describe the wrapper element and the ErrOvrRd items, with a nil wrapper for a null array and null entries skipped. WCF orders body members by Order, so an 8 puts this array late in the message. A schema-driven consumer probably expects it right after the first couple of members. The fix is to set Order to 2 so the array lands where the contract wants it. I am changing only the number. The namespace and the XmlArray and XmlArrayItem attributes stay as they are, so null handling and item naming are unchanged.

I still need to check the other members in this contract. If another one already uses Order=2, equal values fall back to a different ordering and could swap them. Members currently at 2 through 7 may also need to shift. A test should serialize the message and assert that the ErrOvrRdInfoArray wrapper appears at the expected position among its siblings. It should also cover both a populated array and a null array, which must give a nil wrapper.